Email sending in all three utility libraries misbehaves in two ways. An email.config whose MailServer element is written with an explicit closing tag does not yield the configured server and sender. Attachments listed with a space after the comma, or pointing at missing files, are silently dropped, so mail goes out incomplete. Mail should use the configured settings, and a missing attachment should fail the send.

Each EmailNotification reads email.config with an XmlTextReader and matches only on reader.Name == "MailServer". When the element is written as an open tag plus a closing tag, the end element has the same name. Calling GetAttribute on it probably returns null, which overwrites smtpServer, fromName and the rest. I will also require XmlNodeType.Element so that only the start tag is read. The attachment loop splits on commas and wraps each new Attachment in an empty catch. A list like "a, b" gives " b", which is probably not a valid path, and the failure is swallowed. I will trim each entry and drop the try/catch, so a missing file surfaces as FileNotFoundException before anything is sent. That matches what callers would expect, rather than getting a mail without its attachment.

The reader, SmtpClient and MailMessage are never disposed, so I will put them in using declarations. The config file and attachment handles are then released promptly. That matters when a test rewrites email.config between runs. The same edit has to land in Util001, Util002 and global::Utility.

The test writes a config with a closed MailServer tag and a sender address. It sends with comma-space-separated attachments and checks the X-MailFrom header for each library. It then asserts that a list containing a nonexistent file throws FileNotFoundException.